The output code hard-codes layout and limit values as bare numbers: a 0.6 second-column indent and a maximum phrase length of 4 words, which appears both in the check and in the user-facing message. These should come from one named place so they stay consistent and can be changed safely.

Right now the extract link branch calls G.Indent(.6) with a literal, and the phrase-length warning compares FHMain.API.PD.LargestPhrase against 4, then builds "Phrases may not contain more than " + 4 + " words." from a second, separate literal. If someone raises the limit in the check but forgets the message, users get told the wrong number. The indent value is probably repeated elsewhere too, which is worth checking. I'll route both through the existing Constants class, as COL2_INDENT and MAX_PHRASE, and reuse the same constant in the comparison and the message so they cannot drift apart.

The comparison stays strictly greater-than, so a phrase of exactly the limit still goes to the else branch, same as now. I need to confirm Constants already defines these members, with the values 0.6 and 4, and that COL2_INDENT has a type Indent accepts. A test should check that the message text is unchanged and that it appears only when LargestPhrase is above the limit.